The configuration tests carry a private helper that uses reflection to clear a settings singleton's cached instance and then read it back from disk. New tests for the deployment client, such as signature validation and download, need that same reload to check what was saved. Copying the helper into each test class would let the copies drift apart. Reloading a settings singleton should be a shared test utility that every test class can use.

Right now ConfigurationTests has a private static ReadAgain<T>. It takes the type's non-public static field named "current" and sets it to null. It then reads the public static Current property through reflection, so the next access rebuilds the settings object from its file. The round-trip tests for AgentConfiguration, DeploymentToolConfiguration and GoogleAppsConfiguration all rely on it. The deployment client tests I'm writing need the same step. They need a fresh DeploymentToolConfiguration after deleting its file, and they need to check LastDownloadServerTime, IsFirstRun and the config.xml flags after a download. Because ReadAgain is private, those tests can't call it.

The internal static TestSupport class already holds shared helpers like Write, NewFolder and FreePort. I'm moving the helper there as Reload<T>, with the same reflection body and a short summary comment. I'm also moving the System.Reflection using with it. A base test class would also work, but xUnit classes here don't share a base, and a static helper matches how TestSupport is already used. With the helper gone, ConfigurationTests no longer needs System.Reflection, so I'm dropping that using. Its three call sites become TestSupport.Reload<...>.

The method stays generic and still depends on each settings type having a static field named exactly "current" and a property named "Current". If a type doesn't follow that pattern, GetField returns null and the call throws. That is fine for a test helper, since it fails loudly. No new behaviour needs a test here. The existing round-trip assertions should pass unchanged, and the new deployment tests will use the shared helper.